Security constraint listings and per-group rule counts still include constraints whose status is 12. Those constraints should no longer appear, and they should not be counted. Otherwise the security screens show rules that are no longer in effect. Both the grouped counts and the detailed listing need to exclude them.

There are two queries over the constraint alias "c". Both filter on Constrainttype equal to "E", compared case-insensitively, and on Systemreference matching ActiveUserSession.Systemreference. The first is a QueryOver that groups by Group and counts distinct Rule. The second is a criteria query ordered by g.Group, which can be further narrowed by filterByUserId. Neither looks at Constrstatus, so constraints with status 12 still show up and are counted. Status 12 probably marks retired or deleted constraints, but I should confirm what that value means.

I add a negated equality on c.Constrstatus against 12 to both queries. In the QueryOver I chain it with .And, and in the criteria I add it with .Add. That keeps the counts and the listing consistent. One edge case needs a check: if Constrstatus is nullable, then NOT (status = 12) drops rows where the status is null. A test should cover status 12 being excluded from both queries and other statuses still being included.